Dropdown parent buttons in the legacy create-products wizard menu, the equation calculate dropdown and the adjust-to-batch dropdown, are built with an explicit null command passed to the NorrorelMenuButton constructor. This is noise, since a dropdown parent has no command of its own. The wanted outcome is that these buttons are declared without the redundant null argument, and that their behaviour and sub-items stay exactly as they are.

The equation menu and the adjust-to-batch menu each create a NorrorelMenuButton with a token, an image and a literal null command, then set Type to ButtonType.Dropdown. The equation dropdown gets its children through chained Add calls, and those children carry the real async commands on F2 and F3. A null command on the parent says nothing useful. This looks like part of a wider tidy-up of redundant trailing default arguments: another constructor call, in SaveAsSelectIngredientPageViewModel, is also losing its trailing false. So I'll use the shorter overload, or the optional parameter, that takes only token and image.

I still need to check that NorrorelMenuButton has a constructor taking just token and image, or that the command parameter defaults to null. Otherwise the call won't compile, or it could bind to a different overload. I must also confirm that overload leaves the command null rather than giving it a placeholder, because that could affect whether a dropdown parent counts as executable. Everything else stays the same: the Dropdown type, DynamicIsVisible tied to SelectedProduct.IsMainProduct, and the child buttons. A test or quick check should confirm both dropdowns still open, show their items, and have no command of their own.